The order-setting window (frmSetOrd) is not made an MDI child when it is positioned and shown, unlike the other windows. It should be made one before it is created, like the rest, so that every window behaves the same under Mono and none is created twice.

In the routine that hides a form, sets its parent and centres it on MDIMain, every form except frmSetOrd gets MdiParent set before it is created. The comment gives the reason: set on a window that already exists, MdiParent makes Mono create the window again. The frmSetOrd exception probably means that form set its own MdiParent on Load, after creation, and so still risks that re-creation. I want to drop the exception and set frm.MdiParent = MDIMain for every form, and reword the comment to say all the windows make themselves MDI children on Load and are made so beforehand.

frmSetOrd's own Load code still needs a look. If it sets MdiParent itself, that now happens on a form whose parent is already MDIMain, and it should probably be removed or made harmless. A test should open frmSetOrd under Mono and check that it appears as an MDI child of MDIMain, centred by the following SetBounds call, and is created only once.